While the shell is redirecting an unauthenticated user, every navigation gets cancelled, including the redirect itself. Users can end up stuck on a protected page instead of reaching the login or public gateway. Public routes should always go through, even mid-redirect.

OnShellNavigating checks _isNavigating before anything else and cancels every navigation while it is set. It runs ahead of the target location being resolved and ahead of IsAllowedRoute. The handler probably sets the flag and then starts a redirect to a public gateway route. That redirect raises Navigating again, hits the flag, and gets cancelled, so the guard blocks the very navigation it is meant to protect. I could try clearing the flag before starting the redirect, but that reopens the window for concurrent protected requests. It is simpler to move the _isNavigating check after the allowed-route check. Public routes then return early no matter what the flag says, and only protected targets are cancelled while a redirect is pending.

Edge cases: an empty or null target location goes to IsAllowedRoute first now, so I should confirm how that case is classified. The flag also has to be reset on every path, including exceptions. A test should check that navigating to a public route succeeds while _isNavigating is true, and that a protected route is still cancelled.